The Add menu dialog has three problems. A price typed with a comma, like "9,50", is not stored as 9.5. The start date picker's minimum comes from the current UTC time instead of today's local date, so local users can be kept from picking dates they should be allowed to pick. A second click on OK while a save is still running shouldn't touch the dialog's state or its reported result. Only the first save should count and be reported.

Right now btnOK_Click parses txtPrice with a bare double.TryParse, which goes through the current culture. Because OnlyFloat lets through exactly one '.' or ',', that character is clearly meant as the decimal separator. A culture-dependent parse either fails on it and leaves price at 0, or reads it as a thousands separator. I'll swap ',' for '.' and parse with NumberStyles.Float and CultureInfo.InvariantCulture, so the result doesn't depend on the machine's locale. That means adding the System.Globalization using. Unparsable text still leaves price at 0, same as before.

In the constructor, dtStart.MinDate is set to DateTime.UtcNow. That's a full timestamp in UTC, not a local date. DateTime.Today gives the local date at midnight, which is what "no earlier than today" actually means.

Creating is set before the worker thread starts and is cleared only in CreateAsyncFinish. The existing comment claims a click during a save passes the checks but starts no second save. Even so, the handler still runs its opening statements before any check: it hides and clears lblStatus, and it clears the Menu result. That can wipe out what the running save is about to report. Returning at the very top when Creating is set is the simplest fix, and the comment needs updating to match.

The test should enter "9,50", click OK, and wait until Menu gets an Id. Then it clicks again and confirms the dialog ends with DialogResult.OK and a price of 9.5, and that the database holds exactly one menu at 9.5.